The helper that finds the detail navigation controller behind the split view does not build or work as it stands. It relies on a split-view type and a login controller it cannot resolve, so the helper is unusable. It should find the detail side of the app's split view.

The helper bails out when the root navigation controller is showing the LoginViewController. Otherwise it casts the visible controller with "as" to SplitViewController and reads index 1 of its ViewControllers as the detail UINavigationController. The cast names a split-view type that probably isn't what the app puts on screen, or doesn't resolve at all. With "as", a type mismatch yields null, and the next line then throws. LoginViewController also probably lives in WasteOnBoard.DORBENO.Login, which this file doesn't import.

I'll cast to UIKit's UISplitViewController, which is enough because the helper only needs its ViewControllers array, and add the using for the login namespace. I won't write a custom split-view class just to satisfy the name. The helper sits beside the new UserMessage and Settings types in WasteOnBoard.Helper, so the namespace should line up. A test should pin down two things: with a two-child split view visible, the helper returns the second child's navigation controller; with the login screen visible, it returns early. The case where the visible controller is neither still ends in a null dereference and needs a look.